When an email or SMS alert fails, the failure shows up only as a generic status or tray message, not as an error in the task's log like other run failures. Also, when SMS sending throws, the report uses the wrong message template, so a placeholder for the recipient can stay in the text unfilled. Alert failures should be logged as errors with correct text.

Right now the email branch and both SMS failure paths report through SendStatusRunTaskEmailSmsAndTrayText. Elsewhere, task-run reporting is moving onto the saveLogFile_* family: start, progress, warning and error, with cancellations and copy exceptions going to saveLogFile_Error. Alert delivery failures should follow the same convention, so a failed email or SMS is recorded as an error for inObject.Id instead of passing through a separate status path. Both failures still go through the task's own channel rather than being thrown, as the comment requires. The email status text and the SMS %recepient%/%text% substitutions stay as they are.

The SMS catch block has a real bug. Its comment says that template receives only %text%, yet it reads SMS_Message1, the same row used for the per-recipient failure, which also carries %recepient%. An exception message would therefore keep a literal %recepient%. Switching to SMS_Message2 matches the comment. I still need to check that SMS_Message2 exists in every message table and contains %text%. A test should force an exception during SMS sending and assert that the logged error contains ex.Message and no unreplaced placeholder. It should also check that a failed email is logged as an error.